In the snapshot reader, two local variable names make the validation harder to follow than it should be. The variable that tracks the previous cue's sequence in the sound-ledger loop is called `soundId`, although it holds no identifier. It is the last accepted sequence. The elector section reuses `playerCount` for a different count, and a comment has to explain this. I want the names to say what the values are, so that future edits to the decoding checks are less error-prone. Decoding behaviour and error messages must stay exactly as they are.

The sound-ledger loop keeps a running value that starts at zero. Each cue must have a `Sequence` strictly greater than that value, so the ledger strictly increases. After a cue passes the checks, the value becomes that cue's `Sequence`. Calling it `soundId` suggests a cue identity rather than "the last sequence accepted", so I'm renaming it `lastSound`. The comparison, the initial 0, and the "invalid-combat-sound" message stay exactly as they are. The first cue still has to be at least 1.

In the elector block, the code assigns `Count(r)` back into `playerCount`, a variable that was declared for the player list earlier in the method. That works only because nothing later seems to read `playerCount` as the player total, which I still need to confirm across the rest of the method. Reusing it couples two unrelated counts. A later edit that reads `playerCount` after this point would silently get the elector count. I'm giving the elector count its own local, `electorCount`, and using it as the loop bound. The comment then no longer needs to explain the reuse. I'm not restructuring the reads or adding a helper, because this is purely about naming and I want the byte-read order to stay identical.

Other files are getting similar naming cleanups, such as `hunterPairs` becoming `hunterCount` and `slot` becoming `actualTarget`, so this fits the same pass. Existing round-trip and rejection tests should pin the behaviour down. They should check that a ledger with a non-increasing sequence is still rejected with "invalid-combat-sound", and that a duplicate or unknown elector still throws "invalid-elector".